The tutorial step where the player first meets a powerup ball has no automated coverage. After buying the first shop item, the ball should appear almost immediately. Tapping it should start a rush hour, and when the rush hour ends the tutorial should advance on its own. I want a regression test that pins this whole sequence, so a broken or stalled tutorial is caught before players get stuck in it.

The test class already drives the game through helpers such as Kaynnista, Aja, Heita and Odota, and reads tutorial state through Pc.tutorial and Pc.subTutorial. No test follows the tutorial past the first purchase into the powerup phase, so I script it the way a player would. With a seeded Random (5), I throw, collect the two HeittoKolikko coins, open the shop, buy item 1 and confirm with YNappi, then tap and press escape. At that point I expect tutorial 5, subTutorial 0. The powerup object's BoxCollider2D should become enabled within about 4 seconds. That is the "comes right away" requirement, and it rules out the ball taking its normal random spawn delay. Clicking powerup should move the state to (5,1) and set SpawnIhmiset.rushHour on the Spawner.

After waiting 61 seconds, rushHour should be false and tutorial should be 6. This pins that by the time the rush hour has ended, the tutorial has advanced. Whether the rush really ends inside that window in the current code is something I still need to check. Finally, I assert that the logged errors contain no stack frames from PowerupControl or CoinDetector, because a quiet exception in those scripts could otherwise leave the tutorial stuck while the assertions on state still pass.